The explorer nodes in the Arena logic layer use short, vague local names such as `de`, `obj`, `bc` and `fileName`. When reading the optimization import, the pan import and the dashboard drop handler, you cannot tell what each variable holds without tracing it back. The dashboard drop path also casts a value to the type it already has. I want these handlers, and the matching code in the sibling explorer classes, to read clearly, with names that say what each value is and no redundant casts. Nothing the user sees should change: the prompts, replacements and drop results must stay exactly as they are.

In the import handler, the optimization branch builds a `DeleteDocumentOptNode` named `de` and passes it to `CStateServiceProvider.Instance.SetState` before `BCOptimizations.AddOptimization` runs. The pan branch takes the file name without its extension from `openPanDlg.SafeFileName` and stores it in `fileName`. It then looks for an existing pan with that name, ignoring case. If one exists it asks "The file … exists. Do you want to replace it?", removes the old pan if the answer is Yes, and calls `BCPans.AddPan`. `TransferData` reads `tda.Data` into `obj`, checks for `DtoHelper.FormatName`, renders the first item through `Dashboards.RenderXferString` with `as Dashboard`, and pastes it.

The trouble is only readability. `fileName` sits next to `openPanDlg.FileName`, which is the full path, and that is confusing: the short value is really the pan's name. So I'll call it `panName`. `de` becomes `deleteState`, since it is a state object handed to the state service. `obj` becomes `dataObject`, since it is an `IDataObject` and not a business object.

I'll apply the same renames to the sibling classes so the explorer nodes stay consistent. The Macros and Optimizations containers get `children` and `child` in `GetChildren`, `dataObject` in `TransferData`, and `macroCopy` in place of `myCopy`. The pan node's `GetContextRoot` gets `panRoot`. A few UI service members also get clearer names, such as `m_immediateStatus`, `visualization`, `visualizationPath`, `resultMessage` and `editorChange`. `visualizationPath` is the right name because the value is the visualization file's path, which is then reduced to its directory, not a folder itself.

The `as Dashboard` cast looks redundant. The Macros and Optimizations collections assign their `RenderXferString` result directly to `Macro` and `Optimization`, so the Dashboards collection probably returns `Dashboard` as well, and the compiler will confirm this. I'm keeping the renames purely local, with no wider restructuring. Two rules stay as they are: a No answer skips adding the pan, and only the first dragged item is pasted.

There is one edge case. If `RenderXferString` returned a broader type, `as` would give null on a mismatch, while a direct assignment would not compile. So a clean build is the check. Because these are local renames, every use in each method must be updated at the same time; a missed one would fail to compile rather than change behavior. Tests should cover three things. Importing a pan whose name matches an existing one, ignoring case, should prompt, replace it on Yes and add nothing on No. Replacing an optimization should still delete the old node first. Dropping a dashboard should paste a copy of the first item and report `Data` for update.